The data-reader mapping code casts literal defaults that are already the right type, such as a `(short)0` passed to `Utils.GetDBInt16`. This clutters the mappings and makes them inconsistent. Defaults should be written as plain literals everywhere, with no change in values or behaviour.

In this model's reader mapping, `NumberRequired` is filled by `Utils.GetDBInt16` with an explicit `(short)0` fallback. The sibling calls next to it pass their defaults bare. The other model files use the same style, with `(int)0`, `(Int32)0`, `(long)0`, `(Int64)0`, `(bool)false` and `(Boolean)false`, so I am cleaning them up together. For the short case, the bare `0` is a constant int that fits in range. C# converts it implicitly to `short`, so the call binds the same way and the fallback is still zero.

The one thing to check is whether `GetDBInt16` has an overload taking an `int` default. If it does, overload resolution would pick that overload instead, which is a real behaviour change. I need to look at `Utils` before relying on the bare literal. I am leaving the outer cast on the result in `XSysClient.EntryID` alone, because it is not a default argument. The scrambled column-name lookups stay as they are. The checks are that the code still compiles and that a DBNull `NumberRequired` still maps to 0.